Calling the shared test session start-up a second time forces company, branch and user back to 1, with administrator level. Any test that sets up another company, branch or user before calling it loses that context. The defaults should be applied only on first start-up.

Right now `Iniciar` writes `EmpCodigo`, `SucCodigo`, `UsuCodigo` and `UsuNivel` on every call, before it checks `iniciada`. Only the heavier one-time setup sits behind the guard: `NumSistemas`, the new `Funcion.Funcion`, `Configuraciones()` and the main window. So a test that picks a different company, branch or user level and then calls `Iniciar` gets silently reset to the seeded administrator. I'll move those four assignments inside the `If Not iniciada` block. That way the first start-up still yields company 1, branch 1, user 1, level 1, and later calls leave the current identity alone. I'll also drop the "every test starts as the seeded administrator" comment, because it no longer holds.

The cost is that identity changes now carry over between tests. Test helpers or fixtures that switch company or user probably need to restore the values themselves, and I still need to check which ones rely on the old reset. A test should pin down three things. A fresh session reports company 1, branch 1, user 1, level 1. Values set after start-up survive a second call to `Iniciar`. Configuration is still loaded only once.